When two real players search for a three-a-side pvp battle and one of them asks to be matched right away, the match goes ahead with only two humans and four empty places. Those places should be filled with bot heroes that the AI actually plays, visibly named as bots, so the battle behaves like a normal one. It should play through to its end, and the meta should still count and reward the win for the humans. Today there is nothing proving this forced-match path works from search to result, and it needs an end-to-end test.

The battle test harness already has a PlayerClient that wraps a BattleNest, records its role from PreparedForBattle, reports readiness, and keeps the Battle and its BattleResult. Existing tests build these clients and play until both sides have a battle. What is missing is any coverage of the meta side: guests searching through the matchmaker, accepting, choosing heroes, and then joining the node. That flow is exactly where a forced match ("match now") should put bots into the places nobody took. So I want a test that goes from the search all the way to the rewards.

To drive the search the way a real client does, I need a meta connection per guest. I'll add a small helper that creates a guest under the server's Players lock, gives it a fresh secret key, opens a Network.MetaNetwork to the server's MetaPort and MetaApplication, and services it until the connection is acknowledged. A Query method sends a command with a subcommand and payload, then pumps Service until the response handler fires. Using the real network client instead of calling matchmaker methods directly keeps the test honest about the protocol, including the ACCEPTBATTLEREQ response whose AcceptBattleResponse feeds PlayerClient's constructor.

The sequence is: the first guest sends joinBattle for pvp without forcing, the second with forcing true; both acceptBattle; each sends CHOOSE_HERO with a different hero taken from its own hero keys by index, so the two picks differ; then each sends ACCEPTBATTLEREQ and gets a client. To check who stands where, PlayerClient has to remember the PlayerDataSet that PreparedForBattle passes as its heroes argument, so I'll store it in a new Players field beside Role. Ordering roles by team and then by place in team, the first two names should be the guests' names, the remaining ones should end with " (bot)", and there should be six. That pins down that the empty places really are filled and that the bots can be told apart, though I should still check how the server names bot heroes so the suffix matches.

Having a bot hero is not the same as having the AI drive it. So the test waits for a unit whose role is on a's team at place 2 (by the assert above, a bot place), records its position, and plays until it has moved more than 1 unit. If the bot were only a placeholder it would stand still and the test would hang, which is a clear enough failure.

Finally, a pushes the "/cmd win" cheat, and I play until both clients have a result and both guests have left their lobby, which tells me the meta has processed the end of the battle. Then the winner team must be a's team, each guest must have SyncPvpWins equal to 1, and each must have non-empty WinRewards in LastRewards. Both guests counting a win means they were put on the same team, so that is also something to confirm on the matchmaker side.

Other parts probably need work for this to pass: the matchmaker's forced path has to create bot participants, the node has to accept roles without a human connection and attach AI to them, and the result reporting must skip bots when updating stats. Those live outside this test and need a look.